The invoicing view model carries a private company-lookup selection handler. It copies the chosen company's id, name and accounting company id onto the customer fields, or clears all three. This handler probably has no caller left, so it is dead code that readers still have to understand and keep in step with the customer fields. We want it gone, along with similar orphaned private helpers, and nothing that is actually used should change behaviour.

Today CompanyLookup_SelectedItemChanged takes a BaseScrollItem of CompanySearchResponse. When the entity is present and its CompanyId is not blank, it sets CustomerCompanyId, CustomerCmpName and CustomerCoyId from CompanyId, CompanyName and AccountingCompanyId, copying null name or accounting id as they are. Otherwise it clears all three through their setters. It is private, and I believe nothing subscribes it to a lookup any more. That is why I want to delete it rather than fix or document it further. The same sweep covers similar members elsewhere, not all of them private: the crew rank callback, the JSA role-name joiner, the work-order ExecuteSave override, a ReasonForChange validation helper and the Base64 axis-data factory.

The class is partial, so being private does not mean the handler is only reachable from this file. Before deleting it I still need to search every part of the class for references, including method-group subscriptions and anything wired up by name through reflection or binding. If something does hook it up, the build will flag a missing method group, but a name-based hookup would not fail until runtime. So a plain text search across the project matters more than compiling. The same check applies to the other removals, especially the ExecuteSave override, because removing an override changes which implementation runs.

No behaviour is meant to change. A test should confirm that selecting and clearing a company on the invoicing screen still fills or empties the customer fields through whatever path really drives them now. It should also confirm that the project builds with no dangling references.